Some local names in the UI code are too short or say the wrong thing, which makes it hard to read. In the downloads chart a bar's background panel is called `b`, and the sparkline comment says the y value divides by h - 4 when it actually scales by it. Rename these to descriptive names and fix the comment so it matches the code. On-screen behaviour must not change.

In the downloads page, each chart column puts the rounded filled border `bar` on top of a soft background border. Both sit inside a 46-high Panel named `b`. A reader has to work out that `b` is the empty track under the bar, and next to `bar` the single letter is easy to mix up with it. I'm renaming it `track` in its declaration, in both Children.Add calls and where it is passed to U.Col. Nothing else uses it, so the layout, the percentage label and the column placement stay exactly as they are. Other files get the same kind of cleanup, such as `kind` becoming `text`, `x` becoming `ex` in catch blocks, and `t` becoming `terms`.

In SparkLine, the comment above the y calculation says it divides by h - 4. The expression divides the sample by max and then multiplies the result by (h - 4). The h - 4 is a scale factor, so I'm changing the verb to "scaling" and leaving the rest of the sentence, which explains the top margin for the 2.2-wide stroke, as it is. The code itself doesn't change. No new test is needed, but rendering the downloads chart and a sparkline should look the same as before, and the build must still compile.